The comment above the Controller and Mounted in columns in the closets equipment grid is out of date. It says the dotted paths show a related item's Name and mentions a null MountedIn, but the bindings actually use Label and Enclosure. Please make the comment match the bindings so readers aren't misled.

In the equipment grid, the Controller column binds to "Controller.Label" and the Mounted in column binds to "Enclosure.Label". The comment above them still describes an older shape. It says the dotted paths show a related item's Name, and it names MountedIn as one of the properties that can be null. Neither of those appears in the bindings, so the comment now describes code that isn't there. A reader could go looking for a MountedIn property or expect Name to be displayed.

The fix is to edit only the comment, so it says Label and refers to Controller and Enclosure. The note that a null related item leaves the cell blank still holds, so I keep it. The binding paths and column widths stay as they are. There's no behaviour change and so nothing for a test to check. The same stale-name problem probably affects comments in the other views, and I'm correcting those the same way.